When sign-in cannot reach the Cenovka cluster configuration, the error screen shows the message text and the technical details in the wrong places. The technical text about failing to get a file from Azure storage ends up where the app's own explanation belongs, and the explanation appears among the details. Users should first see the app's plain message that the login process cannot be invoked, with the technical details below it.

In the view model's error handler, which sets IsBusy to false and StatusMessage to " :ERROR: ", the two values are assigned crosswise. ErrorDetails gets errorMessage and ErrorMessage gets errorDetails. Any screen bound to these properties therefore shows the friendly text where the details should go, and the details where the friendly text should go. The fix is to assign each value to its matching property. I am not renaming the parameters or changing callers, since the parameter names already describe the intent. Whether other callers depend on the swapped behaviour still needs a look, but the property names make the correct mapping clear.

To pin this down I'll add a device test in SignInTests. It logs out if a user is signed in. It then points CENOVKA_CLUSTER_CONFIG_HOST at an unreachable address and calls AssociateCluster again with the current cluster, or "Europe (EU1)" as the fallback, so the config loaded from the reachable server is dropped. Then it opens the menu and taps ChangeUser. The assertion checks that the label "Unfortunatelly, we are not able to invoke login process." exists and comes before "Unable to get file from Azure storage.", using ordinal IndexOf. The misspelling is the app's actual text, so the test has to match it exactly. The finally block restores the host to phone.Server, associates the cluster again and goes back, so later tests still start from a working config.